When a friend search by name fails on the server, the error is reported to the level-search receiver rather than the name-search one. The name search's waiting state never clears, and the menus stay blocked. A failed name search should fail cleanly and leave the menus usable.

In ListFollowingCandidateAction the response handling reads resultData. When it is negative, the code always calls recieveFriendCandidateByLevelList with the error code, a zero and an empty ArrayList, and then returns. The comment even says the error path always goes to the level receiver, even for name search. The success path probably already picks the receiver from requestType. That means a name search that errors out is never answered on the name side. Whatever that side set up, probably a mask over the screen, is never cleared. To fix it, I'll branch on requestType: when it equals REQUESTTYPE_LEVEL I keep the level call, and otherwise I call recieveFriendCandidateByNameList with the same error arguments. I'll update the comment to match.

I'm using an else branch rather than a second equality check. That way any non-level request type still gets an answer, so no caller is left waiting. The recieveFriendCandidateByNameList handler still needs a look to confirm it tears down its waiting state when it gets a negative code. A test should simulate a refused name search, open the menu afterwards, and check that no mask remains and the menu options can be tapped.